The static error-logging class in EMSWindowsCommon.Log is called ErrorLog_1. The trailing "_1" makes no sense, and it makes call sites and log output confusing. It should carry a plain, meaningful name. Behaviour, log destination and message content must stay the same.

Today ErrorLog_1 is a static class in EMSWindowsCommon.Log. It builds its logger from LogFiles.GetLogger(typeof(ErrorLog_1)) and exposes WriteErrorLog, which takes an EMSWindowsPropertyLayer.ExceptionMessage. BALCharts calls it in NoOfChartsOnDevice and CurrentLogIn after setting the method and project names on the shared ExceptionMessage. A test writes a fatal entry and an ErrorLog_1 entry, then checks that both land in EMSWindows.log. I'll rename the class to ErrorLog. Adding a forwarding alias would keep the odd name around. Since typeof feeds the logger, the logger's name changes with the class, so any log layout or filter keyed on that name probably needs a look.

Every reference has to move together: the BALCharts calls and its explanatory comment, the test, and any other callers across the solution, which I'll search for. The test itself should keep asserting that both messages, tagged with the run id, still end up in EMSWindows.log after the rename.